The data-structure classes refer to database-type names such as SqlLite, MSSQL and Mysql inconsistently, so they do not line up with the type the rest of the code uses. SQL Server should get the right SQL. A result callback also appears to be dropped before the caller sees it.

The two SwingCard insert paths in this file switch on DBServiceHelper.CurrentDBType. One builds its bracket-quoted T-SQL only under DataBase.DataBaseType.SqlLite. The other uses stacked SqlLite and MSSQL cases. The sibling classes have the same problem with their own spellings: MSSQL, SQLite, SQLLocalDB, Mysql and MySQL. I am settling on one vocabulary: SqlServer for the bracket/TOP dialect, MySql for MySQL and Access for Access. The label this T-SQL belongs to is SqlServer, so I retarget both cases to it rather than keep aliases around. I have not checked whether these switches have a default branch, so I will look before relying on fallthrough. I will also drop the usings for MemoryOptimize and SettingConfig, which no longer appear to be needed, after confirming nothing in the file still depends on them.

Near line 438, a nested asynchronous call is closed without passing resultAction. The caller's callback is probably never forwarded and so never fires. I will pass it through. A test should check two things. First, with CurrentDBType set to SqlServer, both SwingCard inserts produce the INSERT INTO [SwingCard] statement. Second, the supplied resultAction is actually invoked.